Setting an entity-interface property such as HealthcareProfessional with an object that is not the concrete message class relies on a hard runtime cast to IConvertToType, which fails late if an implementation lacks it. Conversion should be guaranteed by the interface contract and checked at compile time.

The HealthcareProfessional setter stores the value directly when it is the concrete HealthcareProfessional or null. Otherwise it casts to the fully qualified IConvertToType and calls ConvertToType<HealthcareProfessional>(). The same pattern appears in setters for Address, TeleAddress, Person and others. Nothing in IHealthcareProfessional promises that the cast succeeds, so a foreign implementation only fails with an invalid cast when the setter runs. I plan to make the entity interfaces (IHealthcareProfessional, IPerson, the address interfaces and probably more) extend IConvertToType. Then value.ConvertToType<T>() compiles directly and every setter can drop its cast. That includes one case where the result was also redundantly cast back to Address. Switching to an "as" cast with a null fallback would only hide the problem.

The null and concrete-type branches stay as they are. Every implementer of these interfaces now has to provide ConvertToType, so I still need to check those classes. Tests should pin three cases: a concrete instance is stored by reference, null stays null, and a different implementation is converted to the concrete type.